The map does not show whether an island is open or closed. It also never moves to the island the player picks. The art pieces sit fixed on the map and show their art by distance from the map's start. Because of that, islands 1 and 2 always show their ground and island 3 never does, whichever island the player is on. What is wanted: each island shows an open or closed state that follows the save, and the map scrolls to the chosen island. Only that island should have its art loaded, and the art of the island left should be dropped.

Today SetUpMapArt places each art piece straight under the map at y 10·i, and its BundleTextureLoader has a reaction path of 15. The map never moves: MoveToIsland only records CurrentIslandId and runs the callback. So pieces at 0 and 10 always load, and the one at 20 never does. The island views are built in MapViewController.Awake from Configuration.GetAllIslands(), and they hold no sprite, so the open state never reaches the screen. The scene setup has no island view to hang a state sprite on, and none to move the map to.

I have the scene setup build the island views itself: one GameObject "Island_n" per bundle under the map, with an IslandViewController whose key, UISprite and "open"/"closed" sprite names are set by SetField. The map's Awake then picks these views up from its children and no longer makes its own. The art piece becomes a child of its island, and the island stands at y 10·i instead of the piece. I set the island's position only after its children are parented, so nothing is placed against a parent that has not moved yet. With MoveToIsland shifting the map so the target island sits at y 0, a reaction path of 5 lets only the island the map stands on load its art, since its neighbours are 10 away. The sea keeps its wider 15. I could have kept building views in Awake and added sprites there. But the sprite names and the scene layout belong to the prefab setup, and building the views in Awake would leave the art pieces out of step with the views that move.

Edge cases: an island with no bound Island should leave its sprite untouched. MoveToIsland with an unknown key should not move the map. Tests should check that the map shows "Island_1: open" and "Island_3: closed" for a fresh save, and that island 3 shows open once it is opened. From a save with island 3 open, the map should open there with only island_3 art loaded. Moving to island 2 should then load island_2's ground and unload island_3's.